Reading and writing items in the `~`-separated `name=>value` strings of `BasPar` is unreliable. The static `adhGetItem` can return another item's value when the tag is part of a longer name, such as "Filter" within "FilterBenutzer". It fails when the last item has no closing `~`. Times on the full hour, such as 07:00, lose their time when stored. Two `BasPar` instances with the same items do not compare equal. Values that `adhPutItem` writes, meaning booleans stored as 1 and dates with a time, should also read back through the typed getter.

The static `adhGetItem` checks `values.Contains(tag)` and then reads from `values.IndexOf(tag) + tag.Length + 2`. Any substring hit therefore counts as a match. For "Filter" against "FilterBenutzer=>3~Filter=>7~", it lands inside the first name and returns a piece of "FilterBenutzer=>3" rather than "7". I will search for "~" + tag + "=>" inside "~" + values. That matches whole names only, including the first item. The found index then maps straight back onto `values`, because the added leading "~" shifts the offset by exactly one position, the same amount that the "~" before the tag takes.

A second problem is the end of the value. `values.IndexOf("~", start)` returns -1 when the last item lacks its terminator, so the slice fails. When no "~" follows, I will read to the end of the string.

In `adhPutItem`, the time is kept only if `Minute > 0`, so 07:00 is stored as a bare date. The rule should be "midnight is stored without the time", which means checking Hour as well. `Equals` currently compares the dictionaries with the default comparer, which is reference equality. I will compare the counts and then check that no key/value pair of one is missing from the other. `GetHashCode` then has to agree with that equality, and hashing the dictionary reference does not. Hashing the count is coarse, but it stays consistent with `Equals`.

`BasParHelper.Parse` also needs to accept "1" as true and "yyyy.MM.dd HH:mm" as a date. Without that, values that `adhPutItem` writes will not round-trip. Tests should cover several cases: the prefix-name case, a last item without a trailing "~", a 07:00 time being kept, midnight being stored as a date only, and typed reads of "1" and of dates with a time.